Queued obtain tips should only ever describe resources. At the moment the tip queue also accepts items and picks between the resource and item tables based on the tip's type. It should always name the gained resource by the tip's itemid, and its documentation should say so.

Right now RegisterTips checks each queued TipData for type 17. If it matches, it looks the name key up in s_resources_info. Otherwise it uses s_item_info. It then passes the translated name into the "obtain_tip" text with value and count, unless desc already holds ready text. I want this path to be resources only. So I'll always resolve the name through s_resources_info and translate it once into a string before building the tip. The AddTipData comment should also describe itemid as the resource id.

The name is looked up even when desc is set, and that was already true before. So a desc-only tip still needs an itemid that exists in the resource table. I need to check whether GetDataById can return null and whether any caller still queues item tips. Those callers probably need to move to another path. A test should check that a type 17 tip shows the resource's translated name with the value and count, and that a desc tip appears unchanged.